The Entity Picker's choices have no effect on a run's results. Hiding a scenario does not hide that run, and unticking an attribute value does not hide the entities that took it, so the result tables and views still show everything. Results should follow the picker's criteria.

DataVisibilityCriteria now tracks which scenarios and attribute values are shown, and it raises CriteriaChanged with args that say which kind of change happened. The run's data object offers lookup by entity type name. Nothing turns the criteria into ScenarioIsVisible or into each entity's IsSelected, which the views probably read. So I am adding one method on the run data that takes the criteria and the args. When the args are the scenario kind, only ScenarioIsVisible is recomputed and the entities are left as they are. A value change touches every entity, so any other args recompute every entity's IsSelected.

An entity is shown only if each of its attributes has some logged value that is still tracked. An attribute with an empty log counts as the empty string. A missing AttrValueLogs means the entity is kept visible, not hidden. Tests should check three things: hiding a scenario flips only that run, ignoring a city hides just the matching person, and tracking it again brings that person back.